When a test framework supplies CMake configuration but no flags, the CMake project provider never writes its test settings into CMakeLists.txt, so the generated project is missing the framework setup. Whether the framework part gets written should follow whether the framework has configuration to apply.

In CMakeProjectProvider, opening CMakeLists.txt is gated on cflags, cxxflags, a CMakeProjectWriter context, or testFramework?.FlagsSource being non-null. The test-framework block further down is gated on FlagsSource too. Probably that block now works from the framework's Configuration instead, so checking FlagsSource is the wrong signal. A framework with configuration but no FlagsSource gets skipped entirely. A framework that still has FlagsSource set while Configuration is null would open the file and enter the block with nothing to write. I'll switch both checks to testFramework?.Configuration. They have to match: if only the outer check changed, the file would be opened for nothing. If only the inner one changed, the block would never run when the framework is the sole reason to write.

I still need to check that nothing else in this file reads FlagsSource for this path. I also need to confirm that the ?. keeps a null testFramework harmless. A test should cover a framework that has Configuration but no FlagsSource, with no cflags, no cxxflags and no writer, and expect the test settings to end up in CMakeLists.txt. A second test should cover a framework with null Configuration and confirm the file is left alone when nothing else needs writing.